In the DOCX writer, several private helpers have opaque names such as c_A5Y, c_C6Y and c_PZY. That makes the mail-merge field, OLE object and field-text saving code hard to read and maintain. These helpers should have descriptive names, with output left exactly as it is.

DocxDocumentWriter writes a fldSimple element for a merge field. It calls c_A5Y, which builds the instruction text starting with " MERGEFIELD ". In the OLE object path, when the first branch is not taken, the owner node comes from c_C6Y. That method starts from the object's OwnerParagraph and checks whether the paragraph sits in a TableCell. In the field-writing code in another file, c_PZY writes the field's FieldValue and c_NFX strings, and returns early when the value is null or empty. None of these names says what the method does. I'm renaming them to SaveMergeFieldCode, GetOleObjectOwner and SaveFieldText, which match their behavior and the Save* style of the writer.

This is a pure rename. Bodies, signatures and call order stay the same, so the generated XML should not change. Other odd names, such as c_TQY, c_KMY, c_P2W and c_NFX, stay as they are for now to keep the change narrow. I still need to search the project for other callers of the old names, since the classes are partial. A test should round-trip a document containing a merge field, a field with a value, and an OLE object inside a table cell. It should assert that the output matches the output produced before the rename.